When a gauge range is moved to a different gauge component, only its first brush layer follows it. Any extra brush layers stay bound to the old component, so layered ranges can render or update incorrectly. Every brush of the range, plus its stroke, should follow the range to its new component.

GaugeRange.SetComponent calls the base, then rebinds BrushElement when it isn't null, and does the same for StrokeElement. BrushElement is probably just the first entry of the BrushElements collection, so any further brush layers keep their previous component. The doc comment even says only the first brush is reached. The fix is to hand the component to the whole collection through BrushElements.SetComponent. I'd rather do that than loop over the items here, because the same flaw shows up in sibling SetComponent overrides (scale, marker) and they should all be fixed the same way. The scale also needs its Axes rebound.

Calling the collection means the null check goes away. I still need to confirm that BrushElements itself is never null and that it skips empty entries. The stroke handling stays as it is. A test should give a range two brush elements, move it to a new component, and assert that both brushes report the new component.